The comments above the tests begin with labels like "J2 and J3:", "J5:" and "J6:". These labels point to a numbering that nobody reading the code can look up, so they add noise. The comments should describe what each test checks and nothing more.

The test methods HolatMenyudaVaBalonlarda, SinovCheki and PrinterniAlmashtirish each have a one-line comment. The comment opens with a label that ties the test to an outside numbering ("J2 and J3", "J5", "J6") and then says what the test checks. A reader gets nothing from the label. It is also a maintenance trap, because if the numbering shifts or goes away the comments become wrong without anyone noticing. The plain description after the colon already carries the meaning. So I drop the prefix and capitalise the first word that is left. I leave the test bodies and names alone.

The same labels run through the other test files too, from J1 to J9. For consistency I strip them in every file at once instead of leaving a mixed style. In the uninstaller test, the sentence would open with the lowercase file name ochirish.ps1 once "J9:" is gone, so I reword that one slightly. Nothing here affects behaviour, and the tests need no new checks.